Two GUI tests, the one checking that Settings shows only to the administrator and the one checking that Print appears on the right layouts, each build a toolbar manager the same long way. Each makes a legacy ToolBar, fills it with 13 plain buttons and then constructs IMMSGUI.ToolbarMGR around it. The copies can drift apart, and any new toolbar test would have to copy the setup a third time. The wanted outcome is that the tests share one shared setup for a ToolbarMGR on a given UltraToolbarsManager, and that the tests themselves behave exactly as before.

Today both ToolbarShowsSettingsOnlyToTheAdministratorAndItsFilterKeysReachTheOverview and PrintShowsOnTheLayoutsWhosePrintDoesSomething open a host Form and get an UltraToolbarsManager from the existing NewToolbarManager helper. Each then builds its own legacy ToolBar in a loop from 0 to 12, which gives 13 ToolBarButtons, and passes that bar, the manager and a fresh IMSCore.OverviewFilters to the ToolbarMGR constructor. The legacy bar serves only to give ToolbarMGR its 13 buttons to tag. Neither test reads the bar afterwards, so there is no reason for each one to hold it as a local.

I will add a private shared helper next to NewToolbarManager. It takes the UltraToolbarsManager, builds the 13-button legacy bar itself and returns the constructed ToolbarMGR. A comment will record why the bar has 13 buttons. I keep the manager as a parameter and do not have the helper create it from the host. The tests go on to look up tools through mgr.Toolbars(0).Tools("Settings"), "Add" and "Print", so they still need their own reference to the manager. Taking the Form and returning both objects would be clumsier in VB than two small helpers that chain.

The ScreenManager assignment in the Settings test stays where it is. The Print test does not set a ScreenManager, so it does not belong in the shared setup. A fresh OverviewFilters also stays inside the helper. The Settings test says its filter keys reach the overview, so I need to check whether it reaches those filters through ToolbarMGR or holds its own reference. It probably goes through ToolbarMGR, because it never kept the filters in a local.

Nothing in the production code changes, so the assertions stay as they are. What has to hold is that both tests still pass with the shared setup. If the helper ever builds fewer buttons than ToolbarMGR expects, the constructor should fail in both tests at once, and that is the drift this change removes.